The settings window's code-behind is hard to read and has a few slips. Several names are misspelled or misleading: the button-row list, the method that selects a tab by position, the group-account upgrade click handler, the variable holding the email dialog, and the numbered service-existence flags and message string in the troubleshooting checks. The domain-server test handler also validates its input twice in a row. Please tidy these names and drop the repeated validation so the file reads clearly. Behaviour must not change: tabs, button rows, dialogs and service checks should work exactly as they do today.

The window keeps two parallel lists, lstTabGrids and lstBtnsStackPannel, where one index shows a content grid and its button row. A private method, setTable(int tabIndex), marks the header at that position in spHeader as selected, and the Selected handler then shows the grid named by the header's Tag. The name setTable is misleading because nothing here is a table. It selects a tab. "Pannel" is a misspelling. I will rename these to setTab and lstBtnsStackPanel, and update every call site: the constructor, the two domain-server result callbacks, and both troubleshooting buttons. The doc comments that name setTable need the same update, so they still match the code. That includes the note that setTab(4) shows the troubleshooting grid because of the swapped Tags.

ButtonUpgrateGroupAccount_Click should be ButtonUpgradeGroupAccount_Click. This one is riskier than the private renames. It looks like an event handler wired up by name, probably from the window's markup, so I need to look at the XAML and change the Click attribute to match. If I miss it, the build fails or the wiring breaks. The handler body, which navigates to the subscribe URI, stays the same.

In the troubleshooting checks, each method has its own local flag: svcExisting1, svcExisting2 and svcExisting3. They live in separate methods, so the numbers serve no purpose and only suggest a shared scope that does not exist. Calling each one svcExists is clear and causes no clash, because each is local to its own method. In the first check I will also rename the generic str to message. The other two already use strResult, and I leave that alone. The SendEmailPage variable is called winMain, which wrongly suggests the main window. I will rename it sendEmailPage. Its Owner and CenterOwner settings and the ShowDialog call stay as they are.

The one change that affects behaviour is in the domain-server test handler. It calls checkInput() twice in a row and returns if it fails. The second call is never reached once the first has failed. Nothing runs between the two calls, so it probably can't fail after the first has passed either. I will keep a single call. If checkInput reports problems to the user, for example with a message box, it should probably only do so once now. I still need to confirm that checkInput has no side effects that the second call relied on.

I am not touching the misspelled isServiceIsExisted call on ServiceSelfInstaller. It belongs to another class, and renaming it would spread the change beyond this window. The parallel-list design and the swapped Tags on the last two headers also stay. Fixing those would change behaviour, and this task is about names.

To check the work, the build must succeed with the renamed handler still attached to its button. Opening the window at each tab index should show the right grid and button row, including the swapped positions 4 and 5. The upgrade button should still open the subscribe page. The domain-server test should validate its input once and then go back to tab 2. Each service check should still report a missing service with the same text.